The feed-item view model no longer builds. It still compares against the old ProfileHistoryResponse.Item.Type members for food and workout, but the enum's member names have changed. Feed items need to be classified as food or workout again so that titles and image URIs render correctly. The rest of the client should use the same names.

This view model derives two things from _feedItem.ItemType: a title, which for food uses related.food.brand_name when present and for workouts uses related.type, and an image Uri. For a workout the Uri is the S3 webImages path built from Bucket and related.workoutId, and for food it uses related.food.img. Every one of those checks names Type.Food or Type.Workout. Those identifiers no longer match the enum, which apparently now exposes FoodItem, WorkoutItem and Other. So this file probably fails to compile, and the rest of the build fails with it.

The fix is to rename the comparisons to FoodItem and WorkoutItem and leave the branch logic alone. I prefer that over adding aliases to the enum, because other callers are moving to the new names too. That includes the Android screens that used lowercase food and workout, and a prompt builder whose Badge check becomes Other. The follow-action calls are also switching to APPROVE, IGNORE, FOLLOW and UNFOLLOW, so any remaining references still need a sweep. A test should confirm that a food item yields the brand-based title and the food image, and that a workout item yields the S3 workout Uri.